The Facebook social platform class has accumulated needless clutter: temporary variables that only copy a value, a local flag that is returned unchanged, redundant parentheses, and a throwaway integer around a parse. This makes a class that is already hard to follow harder to read. I want it tidied so it reads plainly, with behaviour left as it is.

This is a readability pass on the Facebook platform class, and every edit has to keep behaviour the same. ReportProgress looks up secretAchievementID and then copies it into another string before calling PostToWall, so I can pass the looked-up value straight in. isLoggedIn creates a bool set to false and returns it unchanged, so returning false directly is equivalent. It is still a hard false, and fixing that is a separate job. The cast of mresult["data"] to ArrayList has extra parentheses around mresult that I can drop.

The score loop needs the most care. Today it sets resultScore to -1, calls int.TryParse into it, and then always assigns it to userScore. TryParse writes 0 when parsing fails, so the -1 never survives. That means parsing directly into userScore gives the same result whether parsing succeeds or fails. userScore has to be an assignable local or field for the out argument to work, which probably holds but needs a look. Other files are getting similar tidying. A test should check that a numeric score, a non-numeric score and the always-false login state all come out as before.